The Dalvatix comprobante mailing test configures the SMTP sink and reads received mail with its own inline copy of the logic that the screen tests already use. The shared test helpers should be reachable from non-screen test classes, so that mail checks stay consistent and live in one place.

ScreenTest already has two helpers for mail tests. MailServer rewrites dbClientConfiguration in the Estuder database so the client sends through the test SMTP sink on 127.0.0.1 at the SMTP_PORT port. Mails reads every file in the sink's "new" maildir folder and keeps those that contain a given text. Both are Protected Shared, so only classes derived from ScreenTest can call them. DalvatixTests is not one of them, so ComprobanteIsMailedWithItsXmlAndMarkedSent repeats the DELETE/INSERT and the maildir read. Those copies will drift apart from the helpers.

I am widening both helpers to Friend Shared rather than making DalvatixTests inherit ScreenTest. Inheriting would bring in screen setup that test does not need. Friend keeps the helpers inside the test assembly. The test then calls ScreenTest.MailServer() and takes ScreenTest.Mails(Tag & "9.xml").Last(). That still throws if no mail matches, as the old Last(predicate) did, so a missing mail still fails the test. The test should keep asserting the recipient address and IsSent.